The bearer tokens the API issues to players carry name, email and PlayerId but no roles. Endpoints guarded by role checks therefore cannot tell what a player may do from the token. Tokens should include each player's roles so role-based authorization works.

Today TokenManager builds its claim list from the user's name, email and a PlayerId claim, then passes it to GetBearerToken. Nothing about roles goes in, so any role-based authorization on the API sees an empty role set. The roles are meant to come from IRoleResolver, which is registered as scoped, probably because it reads the database. TokenManager is a singleton, so I can't take the resolver in the constructor without capturing a scoped service. Instead I inject IServiceScopeFactory, open a short scope per token, resolve IRoleResolver there and add one ClaimTypes.Role claim per role. OpenIdClaimsService gets the same treatment, so tokens from both paths agree.

A player with no roles should simply get no role claims, and the token should otherwise be unchanged. A test should pin down that a player with roles gets one role claim per role with the expected value, and that one without roles gets none.